The asset grid's "open items" link in the common dialog calls the client function showOpenIncidents. The shared client-side scripts are moving to generic work-item naming, so the link must call the renamed function. Otherwise clicking it fails instead of showing the asset's open items.

In the row-bound handler, each row's link button gets an OnClientClick script. The script calls showOpenIncidents with the row's data key, written unquoted because it is the numeric asset identifier, plus the quoted target button id, and then returns false. Elsewhere the client scripts are being renamed to a generic work-item vocabulary. For example, the product pages now call WorkItem.HandleSave instead of HandleProductSave. The script function this dialog needs is probably going to be named showOpenWorkItems, so the emitted call has to match it.

The fix is only to change the function name in the format string. The arguments, the unquoted key, and the return false that cancels the postback all stay as they are. I still need to check that showOpenWorkItems is actually defined in the script this page includes and keeps the same (assetId, targetButton) signature. I also need to find any other pages that still emit showOpenIncidents. A test should render a row and assert that OnClientClick equals showOpenWorkItems(key, 'target');return false;.